The messenger has no pages for starting a conversation. A user cannot open a "new message" screen to pick a contact. From there they also cannot start a new group, start a new channel or invite contacts. The contacts list cannot be opened as a page of its own either. The app needs these pages so users can start dialogs, groups and channels from inside it.

Today AppPage has integer tags from Start = 0 up to ConnectingPanel = 18, and some of them have a static Simple instance with a string key. A Contacts tag (4) already exists, but there is no static Contacts page to navigate to. There are no tags or instances at all for a new-message page, a group creator, a channel creator or an invite screen. The page cache dispatches on page.Tag, so each new screen needs its own tag and a page object that can be pushed. I will append CreateGroup = 19, CreateChannel = 20, CreateDialog = 21 and InviteContacts = 22 to the existing constants, leaving the existing values untouched. I will add static Simple instances for all four, plus a Contacts instance that reuses Tags.Contacts.

The keys are "contacts_page", "create_group_page" and so on. They must not collide with the existing keys, which probably drive caching or restoration. On the cache side, createOtherPage handles ChatsInfoPage, Contacts and Chat. Every other tag falls through to a partial dispatcher that switches over the four new tags. Because that dispatcher is partial, a page whose factory is missing from the build falls back to the not-implemented page instead of failing. A test should check that each new static has the expected tag and key, that the tags are distinct, and that each one reaches its factory.